The Spanish comments in the victory/orbit camera script (ThirdPersonOrbitCamBasic) are garbled. Every accented letter shows up as stray Chinese characters: "cámara" reads as "c谩mara", "rotación" as "rotaci贸n", and "tamaño" as "tama帽o". The same thing happens across many other scripts in the project. These comments are the main documentation for the camera's behaviour: PC versus mobile input, victory camera offsets, and mobile target detection. In this state they are hard to read and make a poor impression. The comments should read as correct Spanish again, and the code itself should not change.

Nothing here is a logic bug. ThirdPersonOrbitCamBasic behaves the same before and after the fix. The problem is limited to comments. Every Spanish accented character has turned into one or two CJK characters. "á" shows as "谩", "ó" as "贸", "í" as "铆", "ñ" as "帽", and "ú" as "煤". Uppercase "Á" in "CÁMARA" shows as "脕". These are full, valid characters in the file now, not a display quirk. The file already holds correct non-ASCII text elsewhere: the comment about mouse input uses "±1" and reads fine. So changing the editor's encoding setting will not help. The wrong characters have to be replaced with the right ones.

The substitutions follow a consistent pattern, so I can restore each word with confidence from context. Examples are "visión", "dirección", "está muerto", "se proyectará", "móviles", "más facil", "tárgeting" and "Automático". I'll restore only the accented letters and leave the wording alone. Existing spelling slips such as "róraton", "simluando" and "euleung" stay as they are. Fixing prose is a separate job, and mixing it in would make this cleanup harder to check.

One alternative the code seems to invite is to strip accents and write ASCII-only comments, which would avoid encoding trouble for good. I don't want that. The comments are deliberately in Spanish, and unaccented Spanish is still wrong Spanish. Translating them to English, to match the newer English comments beside them, would be a much larger change and would lose the author's voice. Restoring the original characters and saving the file as UTF-8 is the smallest fix that actually repairs the text.

A few edge cases need care. In UpdateActions, the "Creamos la rotación" comment is a continuation comment indented with a long run of spaces to line up with the line above. I need to keep that whitespace so the layout doesn't shift. The block comment on SetTargetOffsets has an uppercase accent, so it gets "CÁMARA", not the lowercase form. Garbled sequences sometimes sit in the middle of a word, as in "tárgeting" and the "cámara de victoria de league of legends -" line. I need to be sure no neighbouring character gets swallowed.

The same corruption runs through other scripts: the bot powers configuration, GameManager, GameSettings and the launcher. Some use a different garbled form, such as "posici髇" and "Configuraci鏮". Those are the same fix with a different mapping, and they should be done at the same time so the project is consistent. One GameManager comment has a fragment, "效ito", that doesn't map cleanly to a known word. It needs a judgement call, probably dropping it instead of guessing. GameManager has other slips, like "cuántros" and "wspawn", and those stay. Other files I haven't opened probably have the same problem, so a project-wide search for CJK characters is worth running.

No runtime behaviour changes, so the checks are mechanical. The project must still compile without warnings. A comparison that ignores comments should show no code changes at all. A search for characters in the CJK ranges across the scripts folder should come back empty afterwards. The file should also be confirmed as saved in UTF-8, so Unity and Visual Studio don't corrupt the characters again on the next save.